When copying a finished screen recording to the chosen folder fails, the app still deletes the recording, so the user loses their video. The recording should be deleted only after a successful copy. On failure it should stay where it is, and the save panel should remain open so the user can try again.

Right now both save paths in this panel call Extension.copy(VideoPath, ...). If the copy returns true, they call Extension.deleteFile(VideoPath). If it returns false, they show "复制失败" and then call deleteFile anyway; the inline comment says the file isn't wanted once recording is closed. In the folder-dialog branch the code then carries on to set Visibility to Hidden, so a failed copy both destroys the file and closes the panel. The comments above the copy and before the hide describe exactly this behaviour. The fix is to replace the deleteFile in each failure branch with a return.

A return fits better than a flag because the missing-folder branch already returns to keep the panel open. The failure case should work the same way, and the only path that reaches the hide should be a successful copy. I'll update both comments to match. The other window that copies to the configured VIDEOPATH has the same delete-on-failure bug and needs the same fix. A test should force copy to fail and then check that VideoPath still exists and the panel is still visible.